The DB2 index DDL generator runs statements together without a separator. Refreshing or altering an index produces the drop text directly followed by the create text. A batch of index drops comes out as one block of concatenated drop statements. The script then cannot be split or executed statement by statement. Each generated statement, including every drop in a multi-index drop, should end with the configured statement separator.

Right now `GetAlterDDL` handles the ALTER action flag by appending `GetDropDDL` and then `GetCreateDDL` with nothing between them. The NONE case already puts the separator, wrapped in CRLFs, between the drop and the create. `GenerateDropStatement` also just concatenates `GetDropDDL` for every entry in the list. Since `GetDropDDL` appends no terminator of its own, adjacent statements end up glued together. I am giving ALTER the same `"\r\n" + statementSeparator + "\r\n"` that NONE uses, so the two paths produce identical shapes. In the drop loop I append the same separator after each drop, but only when the returned string is non-empty. Entries that yield an empty drop, which is probably what non-index or system-defined objects return, should not leave stray separators. I am leaving `GetDropDDL` itself alone rather than having it add the terminator, because its other callers already add one themselves. The sibling generator that uses `m_strtemrminatorNew` needs the same two fixes, and I am updating the doc comments to match.

Tests should check three things. ALTER output should equal drop, separator, create. A multi-index drop list should give one separator after each non-empty drop. Empty drops should add nothing.